The image resource prefix, the ship image filename, the save-game version string and the explosion sound path are hard-coded literals scattered through the game code. They should come from the central Settings, so that renaming assets or bumping the version happens in one place and does not drift.

Right now getBitmapResource builds manifest names by prepending "GInvaders.gfx." to the requested name. The ship is created from the literal "ship.png". The save routine starts its line with "SaveGame; 0.8.1;", so the version is frozen in that string. The explosion wave constructs a Sound from "GInvaders.sfx.explosion.wav". Settings already holds PlaySound, which makes it the natural single home for these values. I'll read them from Settings.ImageResourceLoc, ShipImageFilename, Version, SoundResourceLoc and DestroyedSound instead of adding per-file constants.

The values must reproduce today's strings exactly. The image prefix needs its trailing dot. The save line keeps "SaveGame; " before the version and ";" after it. Otherwise GetManifestResourceStream returns null, or the save format shifts, which could affect existing saves and any loader that checks the version. Other literal resource paths probably exist elsewhere and still need a look. A test should load the ship bitmap and the explosion sound through the new settings and confirm the save prefix is unchanged.